The error display still reaches for the UI identifier list through the shared common enums-and-constants area. The UI window ids should belong to the UI management module, so that callers depend on that module directly and UI details move out of the shared common layer.

Right now ShowError opens its dialog with uiManager.OpenArbitraryUi(EnumsAndConstants.Uis.ErrorDisplay), so the window id comes from the shared common EnumsAndConstants namespace. The UI management module now has an Abstractions namespace that holds Uis, and UiButton there already uses that type. Other callers are moving to the same place. I'll import Prividex.Code.Modules.UI.Management.Abstractions and write the id as Uis.ErrorDisplay. That way the name resolves to the management-side enum and not to the old location. The rest of ShowError stays as it is, including the rule that a missing callback leaves any stored close callback in place.

Both definitions of Uis may exist for a while. If so, I need to check that this file doesn't pull in the old namespace with a plain using, since that would make the short name ambiguous. Then the ErrorDisplay member only has to exist on the new enum. Any test only needs to show that ShowError still opens the error display window.